Loot types are bare integers today. Cash, life and health crates are numbers 6 to 8, and the special pickups (distraction, mines, nuke, air strike, turret, barricades) each reuse the number of the crate kind that shows them. Code such as the air strike needs named values for these types, so each special and its crate stay in step without repeated magic numbers.

LootProp holds its kind in a plain int LootType, and nothing gives those ints a name. Crate setup and smashing draw kinds 6 to 8 and then the crate kinds from 9 upward. Pickup, probably in PlayerProp.PickUpLootProp, has to turn the same numbers back into cash, life, health or a special. The air strike now wants to name its own loot type in its class-name enum, and there is nothing for it to point at. I will add a nested LootManager whose LootType enum starts CAP at 9 and counts up, and define each special constant as a cast of its crate member. That keeps one source for the numbers. A separate table of special numbers would drift away from the crates. Member order matters because only CAP has an explicit value, so reordering or inserting a member shifts every later number. The HEALTH crate kind (12) is a different thing from Type_Health (8), and no pickup uses it.

PickUpLootProp and the crate setup code still need a look to confirm that their literals match these values. A test should pin Type_Cash, Type_Life and Type_Health at 6, 7 and 8, check that each special equals its crate kind, and check that no two pickup constants share a value.